The purchase form opens but does not work. Clicking New, Edit or Delete does nothing. The document type and branch boxes stay empty, and the branch button does not show which branch is in use. The add, edit, delete and print permissions and the working date from App.config are never applied. The form also does not know whether the document on screen is already saved. It should start ready to use, showing the document type from the command line (PUR by default), the configured branch with its name, and the allowed actions.

The New, Edit and Delete click routines already hold the logic. New only starts a document from view mode, Edit keeps CurRec so the same document stays on screen, and Delete works on a local date. None of them has a Handles clause, so nothing connects the buttons to them. The form also has no Load handler. Main calls LoadSettings and then Application.Run(New POUpdtPUR), so the module fields sVochType, sBrancode, sAlowAdd, sAlowEdt, sAlowDel and sAlowPrnt are filled, but nothing copies them onto the form. vochtype, brancode, the Alow flags and mCurrDate keep their defaults. RefrForm and ActiForm, which probably enable controls from those flags, never run at startup.

I'll attach the three routines with Handles clauses. That matches how a WithEvents form is normally wired and keeps the event links next to the code. Adding AddHandler calls in a constructor would split that wiring across the partial class. On load I copy the settings into the form and build the branch button caption from sBrancode and the brandesc that GetADBranches returns. I set mCurrDate to Today and then hand off to a small routine that sets the record state and refreshes the form. That routine only sets the record state in view mode. It runs the parameterised query over glmast plus sYearTag, filtering on vochtype, vochno and brancode, and sets CurRec to Null when the document exists and to Empty when it does not. Then it calls RefrForm and ActiForm. The brancode text goes through Val and CInt so the branch parameter is numeric. On first load vochno is probably empty, so CurRec should come out Empty.

Tests can start the form with StartForm, with and without a document type. They should check that vochtype shows PUR or the given type, and that brancode and the branch caption reflect the settings. They should also check that clicking New, Edit and Delete now reaches the handlers and changes the mode as those routines expect, with any message boxes answered through the test helpers.